The error-dialog tests are unreliable. The helper that catches a modal dialog takes whichever modal form happens to be open, so a dialog from another test class can be grabbed or closed by mistake, and on Mono the form tests can hang or crash the host. Each test should act only on the exception dialog it expects, so that the suite runs reliably.

Right now the error tests call FormsTests.WithModal with a lambda that shows the dialog. The helper's timer picks the last modal form in Application.OpenForms, and the test body then asserts IsType<FormException> on it. If another test class has its own dialog open at that moment, the timer can seize the wrong form: the assert fails, or a foreign dialog gets closed. The shared helper is becoming generic over the expected form type and will only match a visible modal T. So in this file I pass FormException as the type argument on both calls, the DisplayError one and the plain DisplayException one. I also drop the IsType assertion, because the type is now checked before act runs.

A check on the helper's signature: act still takes a Form, not a T. Field<TextBox>(form, ...) works on Form, so the lookups for m_labelMessage and m_textDetails stay the same, as do the expected strings. One edge case matters. If a different dialog type appears and no FormException ever does, the timer never matches anything. The test then probably fails through the Assert.NotNull on shown or the Sta timeout, so that path needs a look. What the tests should pin down stays unchanged: the title, the message text with the E0C80001 code, and the details containing "disk".